The built-in admin account created by the admin check does not keep its fixed admin ID: when that ID is empty, the insert helper swaps in a fresh random one, so lookups by the admin ID miss it. Also, storing an object whose ID is already in its table should replace that row rather than fail or add a duplicate. Moving an existing user is one case that needs this.

Right now `Insert<T>` reads the `ID` field by reflection. If it is an empty Guid or an empty string, it always assigns a new one, then runs a plain insert. The admin is built by `newAdminLogin`, which probably sets its ID to `UserLoginManager.AdminID`. If that value is `Guid.Empty`, the helper overwrites it, so the stored admin never has the expected ID. I add an optional `newID` parameter, defaulting to true so other callers behave as before. When it is false, the empty ID is kept. `CheckAdminUser` passes false.

For the replace behaviour, I call `Delete(o)` before executing the insert whenever the type has an `ID` field. This lets `MoveUser` on a user already in the table (probably it goes through `Insert`) update the row instead of duplicating it. I still need to check that `Delete` matches on ID and does nothing harmful when no row exists. Tests should pin down two things: a second `CheckAdminUser` leaves one admin whose ID equals `AdminID`, and moving an existing child leaves exactly one row for it under the new parent.